When the client syncs with the server, the notifications the player missed while away and the notification history never reach the notification classes. A missed reward should show its dialog the way a live one does, and history should only be recorded. Both should arrive from a single sync answer.

Today Notifications only has Add, which takes one NotificationTO and a NotificationPeriod, either Live or Historic. Add maps the type through the factory table and logs and drops unknown types. Nothing takes a WolfServiceResp and sends the lists in its respSync to Add. Missed notifications also have no period of their own. The only choice is to treat them as Live, which blurs "arrived now" and "arrived while away", or as Historic, which would probably keep a missed reward's dialog from showing.

I'll add a Missed period and a Receive(WolfServiceResp) entry point. If respSync is null, Receive returns without doing anything. Otherwise it adds missedNotifications first, then historicNotifications. That order matters because the history can repeat a missed reward, as r-chest does in the test.

The UI test should build a RespSync and call Receive with it. It checks that exactly one RewardDialog shows, and that it is for the missed chest. It also checks that the recent-reward ids come out in the expected order. The reward handling, and possibly other notification classes, probably still need a look to see how they treat Missed.